The test suite has no coverage for signing in when the Auth0 login feature flag is on. In that mode the welcome page should hide sign-up and send sign-in through Auth0. When Auth0 cannot be reached, the user should see the app's own Auth0 error message and stay signed out. Without a test, a regression here would go unnoticed.

The existing end-to-end tests drive the app through the fake cloud store and wait on pages and view-model state. The language test just before the new one follows that pattern. Feature flags are probably read from `app.Cloud.Store.Features` when the app starts. So I plan to add an `Auth0LoginEnabled` entry with status true under the store's `Gate` lock, then call `app.Restart()` so the flag is picked up. Setting it mid-session likely wouldn't switch the welcome page's mode. Before doing anything else I wait until `Auth0Mode` is true and `SignUpVisible` is false. That confirms the flag actually took effect, so the later checks are about the Auth0 path and not the normal sign-in path.

In the test environment Auth0 can't be reached. Executing `SignInCommand` on the UI thread should therefore surface an `ErrorAlert`. I compare the alert text against the translated `auth0_sign_in_processing_internal_error_message` string, not a literal, so the test keeps passing whatever the language is. Finally I assert that no `LandingPage` is among the visible pages, which pins down that the failed attempt did not leave the user signed in.